The per-level exception logging helpers (LogDebugException, LogErrorException, LogFatalException and the rest) all take an optional additionalInfo argument, but whatever a caller passes is silently dropped. Exception entries therefore never carry the extra context that callers supply, although the message-logging helpers give that context to the layout as an event property. Callers rely on that field to tell apart otherwise identical failures, such as a retry and a first attempt. Every exception helper, with or without a caller message, should record the supplied additionalInfo on the log event at its own level.

Every level-specific exception wrapper has the same shape. It takes the type, method name, parameters, the exception, and, in the second family, a caller message, plus an optional additionalInfo defaulting to an empty string. It then hands everything except additionalInfo to the shared LogException overload with the matching LogLevel. The parameter is accepted and never used. Because it has a default, nothing warns about this, and callers who pass context get an entry whose AdditionalInfo property is empty.

The cause is only in the forwarding. The old calls compiled without the last argument, so the shared LogException overloads probably already declare an additionalInfo parameter with a default and already attach it as an event property. That is how the message helpers appear to behave. I will confirm this on both overloads, with and without a message, before relying on it. If it holds, the smallest correct fix is to pass additionalInfo through in each wrapper. I prefer that to reworking the wrappers or collapsing them into a single level-parameterised call, because the public per-level signatures are what callers use, and the bug is plainly that one argument is missing at each call site.

The fix has to be complete across all fourteen wrappers: seven levels, each with two overloads. The block I am editing covers all seven no-message wrappers and the message wrappers for Debug, Error, Fatal, Info and Off. The message-taking LogTraceException and LogWarnException sit just past that block and still need a look, because they probably have the same omission. The Off level is a quirk to keep in mind. Off wrappers should still return the composed text, but NLog should emit nothing at that level, so they contribute no captured entry. Empty additionalInfo must keep working unchanged for existing callers who never pass it.

Nothing else needs to change beyond checking the shared overloads and the two remaining wrappers. The return value is the composed text, either the caller message followed by the exception type and the exception, or the same thing without the leading message. That value does not depend on additionalInfo, so callers that log the returned string are unaffected.

A test should route NLog into an in-memory target. Its layout should include the level, logger, MethodName, Parameters and AdditionalInfo event properties and the message. The test then invokes every wrapper through delegates, each with a distinctive additionalInfo such as "retry". It should assert three things: each call returns the expected text, the captured lines appear in level order from Trace to Fatal with the AdditionalInfo field filled, and Off produces no line. It should cover both overload families, so that a wrapper still dropping the argument shows up as a missing field rather than going unnoticed.